Reverting the creation of a report group does not fully undo it. The sheet's definition goes back to how it was, but the document still records that it has groups. Undo should restore both the document-level and sheet-level report definitions to their state before the group was created.

Today CreateReportGroupAction takes its snapshot with ReportDefinitionSnapshot.OfSheets(document, sheet) just before calling ReportSheetDef.AddGroup. That only captures the sheet's definition. AddGroup also gets the ReportDocumentDefinition passed in, and the document definition keeps a record of the group, which shows up through HasGroups. Revert restores only the sheet, so after an undo the document still reports a group that no longer exists. The fix is to snapshot the document definition together with the sheet, using ReportDefinitionSnapshot.OfDocument(document, new[] { sheet }). The comment on the snapshot field should then say that it covers both.

I am keeping the existing snapshot mechanism rather than writing group-specific removal logic in Revert, because restoring a snapshot handles whatever AddGroup touched. I should still check that OfDocument restores the listed sheets as well as the document. The test should apply elements to cells, group them, and then revert the group. After that it should assert that the sheet has no groups, that HasGroups is false, and that the applied parts are still there. Reverting the apply afterward should remove those parts.